The swimring store item still calls its tween helpers (LocalScaleTo on the select icon) through the old JalsaLiaFunctionScript class. The rest of the game's UI scripts are moving to the project's own helper class. This script should follow, so the old dependency can be dropped without breaking the select/deselect animations.

In CSSwimringStoreItemScript, selecting an item makes m_SelectIcon active, sets its scale to 0.3 and bounces it to full size with EaseOutBounce over 0.5 seconds. Deselecting kills m_Try's tweens when that applies, then shrinks the icon back to 0.3 with EaseOutQuad and calls SelectFadeOutFinish when done. Both scale tweens go through JalsaLiaFunctionScript.LocalScaleTo. The same helper calls in the bikini store, character select, result, tutorial, rank star and notification scripts are being moved to CSFunctionScript. This file has to move too, or it keeps the old class alive.

I only swap the class name and keep the arguments exactly as they are: the targets, ease types, durations, the null callback and the SelectFadeOutFinish callback. That is the smallest change that keeps the animation the same. It relies on CSFunctionScript.LocalScaleTo having an overload with these five arguments, which I still need to check. I also need to search the rest of the project for any remaining JalsaLiaFunctionScript references. To test it, select an item and confirm the icon still bounces in, then deselect it and confirm the icon still shrinks and SelectFadeOutFinish fires.